Path mode is only covered through InitializeSystem. Its other parts have no scene to run in: pathFollowGUI as a path scene's HUD (timer, "leaving the path" warning, restart), the aimAtPathStart arrow (including one left without a car), the drift rule of a course's orientation curve, and moveOnPath moving an object along lanes once a race starts. The scene helpers also cannot drive the car at an angle to the course, so a drift course cannot be scored. I want scenes and helpers that exercise each of these parts, so their behaviour is pinned by tests.

Today BuildPath builds the whole course setup inline: a "PathGame" parent, a "carPathScroringObj" child carrying playerFollowPath, and one child per entry in Courses. Each course has a wayPointsPath named after the course plus " Path", with four nodes at Point(c, i), a 1.62 s duration, a SpawnPoint 5 m behind the first point, and a disabled StartMarker. It then deactivates the scoring object so that InitializeSystem switches it on later. DrivePath always faces the car along +z with LookRotation(Vector3.forward) and steps it from the first point to just past the last.

For a HUD scene I need exactly the same courses, but this time the playerFollowPath stays active and is wired to a car. Copying the loop would give two places to keep in step with the 1.62 s duration that makes a clean drive score 100. Instead I'll pull the loop into a helper that returns the playerFollowPath. BuildPath then calls it and deactivates the returned object, which is the same scoring object it deactivated before, so that scene keeps its behaviour.

The HUD scene needs a car with a Rigidbody and CarControl, placed well before the course at (0, 0, -20). It also needs a MAIN CarMain holding that car in slot 0, and a camera carrying CamSmoothLookAtFromPos plus a disabled LookAtTheTarget. Its playerFollowPath follows course 0's "Curve Path" with the car as its transform, which assumes the first course is named "Curve"; the test should check the sprite name "Curve Path" to catch that. pathFollowGUI gets its labels, sprite, and a continue button, plus a restart button as a UIButtonMessage that calls resetCarToMarker on the GUI, so a click goes through the real message route. It also gets the two FSM targets. I'll add two aimAtPathStart arrows with MeshRenderers: "arrow" has the car, "arrow2" deliberately has none. That covers the edge case of an unwired arrow, which should stay hidden and not throw.

For drift, DrivePath gains a yaw argument and builds the rotation with Quaternion.Euler(0, yaw, 0). With yaw at 0 that equals the old forward-facing rotation, so existing calls keep their results. The new argument defaults to 0 and sits after offset, so old call sites still compile.

For moveOnPath I'll register a scene under RaceScenes.Track that builds the track with one car and adds a "mover" at (50, 0, 50) with maxSpeed 10. It gets two lanes of three points, "lane0" from the origin and "lane1" from (20, 0, 0), each running 20 m along +z and then 10 m along +x. Their orientation curves are constant at 100 and 50. The different values and starting points let a test tell which lane is being run and at what speed. Whether maxSpeed caps the curve's value still needs a look in moveOnPath before I write the expected numbers.

The tests should pin down these behaviours. In the HUD scene, before the course the arrow sits at the car, points at the first point, and is visible, while "arrow2" stays hidden. Inside the course the timer counts, and the arrow hides. Leaving the path shows "GET BACK TO START", clears the time, and shows the marker and the restart button. Restart puts the car on the SpawnPoint, and returning to the course clears all of that. For drift, set a 90-degree curve: a straight drive scores 80 and is saved as the high score, while a sideways drive scores 100. For the mover, it must stay put through the countdown, then run its lanes and loop. None of these runs should log exceptions.